ReportingBase carries duplicate pass-through methods with unclear names that only forward to GetString and SetInt. They clutter the API and make it harder to tell which name is the intended one. Trim these redundant aliases so callers use the readable names already on the class.

Right now ReportingBase exposes several names for the same behaviour. BJKEOOPABAE forwards to GetString exactly as GetStringStat does. GELCHMMBGCP forwards to SetInt just like UpdateInt, SetIntStat and SetStoredValue. Neither odd name adds anything: the parameters and defaults match the readable counterparts, so any caller can switch to GetStringStat or one of the SetInt aliases with no change in behaviour. The same cleanup is happening in GameSettingsBase and CollectionUtil, where forwarding aliases are being dropped too. Some odd-named aliases there, such as AEGFLPKBEBK and DGNGFDGAMJP, remain, so this is a targeted trim and not a sweep of every such name.

I'm deleting rather than marking obsolete because these are one-line forwards with a drop-in replacement. The risk is callers elsewhere in the project, and possibly reflection or string-based lookups. I still need to search for references and repoint them before removal. Nothing needs a new test. The existing tests covering GetString and SetInt through the remaining names should still pass, and the build itself confirms no references are left.